In the head rendering code, the loop that styles the strip cells behind the head items uses a loop variable named Item for each TableCell. The very next loop iterates HeadItem objects and also calls its variable Item. That makes the block confusing to read and easy to mix up when editing. The cell loop should use a name that says these are cells, with no change in behaviour.

Right now the first loop walks _Master.HeadItemCells with a TableCell named Item. It sets Height from HeadHeight and Width from HeadItemWidth, sets text-align left, overflow hidden, background-repeat repeat-x and background-position left top. It then picks the background image: the embedded Head.Images.itembg.gif web resource when HeadItemBackImage is null or empty, otherwise HeadItemBackImage passed through ResolveClientUrl. Straight after, a second loop over _Master.HeadItems declares a HeadItem also named Item. The two scopes don't overlap, so it compiles, but a reader jumping between the loops can easily think Item is the same kind of thing in both. The comment above even contrasts the cells with the HeadItems, which makes the shared name more jarring.

I'll rename only the cell loop's variable to Cell and update every use inside its body. The HeadItem loop keeps Item, because that name fits it and leaving it alone keeps the edit small. This is purely local: nothing outside the loop refers to the variable, so no other code has to change. Since behaviour must stay identical, a check only needs to show that the rendered cells still get the same height, width, styles and background-image URL in both the default and custom-image cases.